The flag setters on FieldBinding and RangeDescriptor don't match the getters they feed. SetIsRequired drives IsActive, SetIsReadOnly drives IsVisible, and SetIsHidden drives IsLocked. The source-name getter is called GetSourceName2. Anyone wiring up these types has to read the comments to learn which setter controls which flag, and AddressEntry has the same problem under yet another set of names. I'd like the setter, field and getter for each flag to share one name across all three types, and the source-name accessor to say what it returns. Runtime behaviour must not change.

Right now FieldBinding and RangeDescriptor each store three booleans named isRequired, isReadOnly and isHidden. Those fields are written through SetIsRequired, SetIsReadOnly and SetIsHidden and read back through IsActive, IsVisible and IsLocked. The pairing is purely by position, and the code comments exist mainly to explain it. FieldBinding also copies the source's name in the constructor into a field called sourceName2, exposed by GetSourceName2. GetSourceName on the same class returns the caption instead.

The cause isn't a logic error. The storage and setter names describe different concepts from the public getters. Nothing in the types themselves stops a caller from assuming SetIsRequired means "required". The loader passes nillable, optional and unique into these setters by position, and with the current names that reads as if a nillable attribute makes an element required.

The public read side (IsActive, IsVisible, IsLocked) is the vocabulary callers already depend on, so I'll rename everything else to match it. The new names are active, visible and locked for the fields and SetActive, SetVisible and SetLocked for the internal setters. The other direction would be renaming the getters to IsRequired and so on. That would ripple into every consumer of the public API and would still not match what the loader actually feeds in, so I'll leave the getters alone. For the source name, GetSourceElementName with a sourceElementName field distinguishes it from GetSourceName without the unexplained "2". I'm deliberately not touching GetSourceName returning the caption. That name is misleading too, but changing what it returns or what it's called is a behavioural or API decision that deserves its own look. The comment next to it will just point to the renamed accessor.

Nothing about behaviour moves. The constructor still copies source.Name and target.Name once, so later renames of the source or target don't show up. A null source or target still throws NullReferenceException at that point. All three flags still start false, and the setters stay internal. Which loader attribute lands in which flag is also unchanged: nillable goes to the first setter, optional to the second, unique to the third. I won't reinterpret that mapping here. Whether those semantics are right is a separate question I'd raise rather than settle inside a rename.

The setters are internal, so their callers are inside this assembly. SchemaDocumentLoader is the obvious one, with three call sites for AddressEntry, RangeDescriptor and FieldBinding. I still need to search for any other internal callers. AddressEntry should get the same treatment so all three types agree. That means SetSelectable, SetRequired and SetHidden become SetActive, SetVisible and SetLocked, and its note/tag pair becomes caption/description, matching the other two types. GetSourceName2 and AddressEntry's GetTag are public, so I need to search the whole solution for uses before renaming. Any external consumer would break at compile time rather than silently, which is acceptable but should be checked.

A test should load a schema element with each combination of nillable, optional and unique through SchemaDocumentLoader. It should then assert that IsActive, IsVisible and IsLocked on each of the three resulting types report the same values as before the rename. It should also check that a freshly constructed instance reports all three false. Finally, it should check that GetSourceElementName returns the source's name captured at construction while GetSourceName keeps returning the caption.